The trainer's pipe session has two problems. If the other end resets the pipe, the read throws and the session fails, when it should end the same way a normal close does. Images that arrive over the pipe are always decoded as grayscale, even for color projects, so they fail to match the images the feeders load from files.

Right now the receive loop calls this.Client.ReadAsync into a 256KB buffer. A zero-byte read means the peer closed the pipe, and the connection-check block handles that. A pipe the peer resets behaves differently: it probably surfaces as an IOException from ReadAsync, which escapes that path. I plan to catch IOException around the read and treat it as nRead = 0, so a reset goes through the same close handling. I'm catching only IOException, not every exception, so that real faults still show up. Cancellation or disposal exceptions should keep their current behaviour.

For decoding, Imdecode always uses ImreadModes.Grayscale, so a 3-channel project gets single-channel mats from the pipe. I'll pick ImreadModes.Color when ProjectInfo.ImageChannel is 3 and Grayscale otherwise, matching how the feeders load files. Any other channel count still gets grayscale, which is worth a check. Tests should cover a reset pipe ending the session cleanly, and a color image sent to a 3-channel project arriving with three channels.